The central class holding one driver's evaluation, and the static registry of evaluation types that it depends on, have unreadable single-character names. Every caller in the norm, group and timeline code has to spell those names out in method signatures and lookups, so the code is hard to read, search and review. I want both classes to carry descriptive English names that say what they are, used consistently everywhere they are referenced, including doc comments. Behaviour must stay exactly the same: the same initialisation rules, lookups, reflection-based loading and exceptions.

Today the class 뎅 in namespace 돎 holds one driver's evaluation: its records, a progress handler of the nested delegate type 뎅.cr, the bzx store, and static state for initialisation and the evaluation date. Its static 덷() runs once, guarded by the initialized flag, and calls 뎑.덷() to fill the registry. The instance constructor calls 돎(), which throws InvalidOperationException if that has not happened. 뎑 is a static class that uses reflection over its own assembly to build lists of groups (direct subclasses of 돛.돔, then sorted), norms (non-abstract descendants of 돛.뎴), norm entries (one per norm plus one per sub-norm, flagged true), and violation types. Every public getter first calls 뎅.돎().

Nothing is broken at runtime. The problem is readability. The two names say nothing, and they appear all over the code: in the timeline code as global::돎.뎑.돛(...), in override signatures of every norm subclass as 돎.뎅, and in doc comments. I am renaming 뎅 to DriverEvaluation and 뎑 to EvaluationTypeRegistry, which describe what each one is. I am leaving the method and field names alone. Renaming those too would widen the change a lot, and it would mix two kinds of review. Keeping this to type names only makes the edit mechanical and easy to check.

I am choosing a real rename over a using-alias in the callers. An alias would leave the opaque names in the definitions, in reflection and in diagnostics, and each file would carry its own alias. I am also keeping the global:: qualifiers in the other namespaces. Inside 돛 there are methods named 돎 and 돛 that collide with the namespace names, so the qualifier is still needed after the rename.

Within this file, the self-references change with the types: the static flag checks, the evaluation date accessors, the Delegate.Combine and Delegate.Remove casts to the nested cr delegate, and typeof(...).Assembly in LoadNorms and LoadViolationTypes. The typeof calls follow the rename at compile time, so the scanned assembly stays the same. The doc comment that says the registry getters need the static initialiser to have run must name the new class. Outside this file, the overrides in the norm subclasses, the 돛.돔 and 돛.뎴 helpers, the timeline Reset, AddEntry, RebuildDefault, GetEntities and GetPeriods, and the attribute comment all have to follow. Because the old type names will no longer exist, the compiler will flag any code reference I miss, though not a missed comment.

The compiler will not catch lookups by string. If anything resolves these types through Type.GetType with a literal name, serialises their full type name, or logs it and something parses that log, the rename would quietly change the result. That still needs a search across the project before I finish. Both classes are internal, so outside assemblies probably cannot bind to them by name, but reflection-based consumers are worth that one check.

A test should pin down that behaviour is unchanged. Constructing a DriverEvaluation before the static initialiser runs must still throw InvalidOperationException, and so must calling any registry getter. After initialisation, the group, norm and violation-type lists should have the same counts as before. The dated lookup should still pick the latest entry whose date is not after the evaluation date. The date-filtered violation list should still include only types that carry the 돛.뎚 attribute and whose valid range covers the date.